Two UI tests each carry their own copy of the steps for reopening a saved project: write it to a temp file, unpack it with the main form's pattern definitions, then read the devices. The serialisation test helper already does this, but it is private and tied to its own definitions. The tests should share that one helper.

Right now `OpenProject` in the serialisation tests is private. It writes the saved bytes to a temp file and calls `GetFilesFromZip` with the tests' own `patterns`. It asserts that `Notes` is empty and returns `Devices`. Two other test files rebuild this by hand with the main form's `patternParse`. One goes through `SerialiseTests.Call`; the other does its own reflection lookup for the three-parameter string overload. Neither checks the notes. The helper can't serve them only because it is private and the definitions are hard-wired.

I'll make it internal and add an optional `definitions` parameter that falls back to `patterns` when null. Existing callers stay unchanged, and the UI tests pass the form's definitions. Both callers then drop their try/finally temp-file code. They also pick up the empty-`Notes` assertion, which makes them a little stricter: a reload that now produces notes will fail them. I need to check that their saved projects really load clean. I'll add a comment that says the devices are read without notes.